The diary read/write class still reads its data folder from the old "TRZR_Diary.NP" settings key. The other tools now use "TALNOREL_Diary.NP", and the new main form creates and fills that key on first start. Because of the mismatch, diary save and load resolve an empty or stale path. This class should read the same key as the rest of the suite, and it should sit in the shared LorraRia namespace that other code imports.

Right now `DiaryReadWrite` calls `GetSetting("TRZR_Diary.NP", "Startup", "PATH")` in both the save routine and `diaryLoad`. It builds the encrypt/decrypt work file by appending "cryptWorkfile.rtf" to that path, deletes any existing copy, and then has the RichTextBox save into it. The new startup routine writes PATH under "TALNOREL_Diary.NP" when it is empty, ending it in a separator. Under the old key, `appPath` is probably empty on a fresh install, so the work file would land in the current directory.

I'll switch both lookups to "TALNOREL_Diary.NP" rather than add a fallback to the old key. Every other reader is moving in lockstep, so the class should follow the same pattern. The section is spelled "Startup" here and "StartUp" elsewhere. Registry lookups ignore case, so I'll keep it as is. I'll also wrap the class in `Namespace LorraRia`, because callers use `Imports LorraRia` and `LorraRia.DarkMode`. Call sites that name `DiaryReadWrite` still need a check. A test should run first-start setup, then save and load a diary, and confirm the work file is created under the configured PATH.